The crafting-materials integration repeats the escrow operation kind "crafting.materials.v2" as a literal string in every place it talks to the character operation escrow. It appears in registering the delivery processor, in three separate Begin calls, and in two WakeDelivery calls. Nothing ties these copies to each other or to the materials authority that owns the kind. One mistyped copy, or a version bump that misses one call, would make requests go to a kind nobody processes. I want the operation kind to have a single authoritative definition. Behaviour must not change.

Today this integration calls CharacterOperationEscrow with the literal "crafting.materials.v2" in six places. Register passes it to RegisterDeliveryProcessor. The three request paths pass it to Begin, each time with an escrow callback that stamps request.Escrow and returns the encoded request. The boundary check and CancelAnimation pass it to WakeDelivery along with intent.Request. The escrow matches a started operation to its processor and its wake-ups only through this string, so all six copies have to agree exactly. The compiler never checks that they do. The same pattern shows up elsewhere in the project. The automation side spells out "inventory.retire-chest.v2" and "runic.inventory.authority.v2" inline next to an existing Kind, and it is being moved to named values too.

I plan to have the code refer to one named value, AuthorityMaterials.Kind, which the materials authority owns. I don't want a private const inside this class. That would fix drift within the file, but the authority that processes these deliveries would still hold its own copy. The version suffix is really part of the authority's wire contract, so it belongs there. I need to confirm that AuthorityMaterials.Kind exists, or add it, and that its value is exactly "crafting.materials.v2". Any other value would orphan in-flight operations that were already queued under the old kind when a session resumes. I also still need to check whether other files, such as the authority's own registration or its recovery code, spell out the literal themselves, and switch those over as well.

The edge cases come from the fact that the kind is the routing key. Begin and WakeDelivery have to produce byte-identical kinds. Otherwise a wake after an animation is cancelled, or after the player reaches the boundary, would target nothing, and the intent would hang until some later recovery. Because the value keeps its exact text, the change is purely a refactor. The escrow callbacks, the callbacks that check Player.m_localPlayer, and the animation handling all stay as they are.

For tests, I want one check that the named kind equals "crafting.materials.v2", so persisted or in-flight escrows keep resolving. I also want one check that an operation started through the materials path is delivered to the processor registered in Register. Ideally a cancelled animation's WakeDelivery should reach the same pending operation as well.